Pixel layers store their image size twice: once as FBitWidth/FBitHeight and again as a separate internal width/height pair. The scale properties and the rasterizer's native-pixel mapping read the second pair. When it is not filled in or kept in step, scales come out as zero and pixels land in the wrong places. There should be one image size, the bitmap size, used everywhere.

Today TGIS_LayerPixel has baseCellWidth and baseCellHeight next to FBitWidth and FBitHeight. scaleX and scaleY divide the extent by the base cell values and return 0 when they are not positive. The rasterizer converts map units to native pixels with Layer.baseCellWidth/baseCellHeight. It also checks TargetRect.Right against baseCellWidth-1 to choose truncation over rounding when extZoom is below 1. Any layer that sets the bitmap size but not the base cell pair, or that changes one without the other, therefore gets a zero or wrong scale and a misplaced target rectangle. The cure is to drop the duplicate pair and read FBitWidth/FBitHeight in scaleX, scaleY and the rasterizer. Keeping the pair and adding sync code would only leave a second place to forget.

The int overload setFileScale(int, int) goes from this part of the class as well. It computes zoom as dst/src, only when src is positive and dst is smaller, otherwise 1, and scales workSrcRect by it. Locate's call then passes doubles. That probably relies on a double overload elsewhere in the partial class, and I still need to confirm it exists and handles workSrcRect the same way. Tests should pin down two things. A JPEG placed by a world file reports the expected extent, Locate returns each quadrant's colour, and a point outside the extent is rejected. The rasterizer's cutting mask for a polygon comes out at the right pixels.